When a pet is bought in the shop, it arrives at the default level of a freshly created pet model, not at the level written in the offer's code. Bought pets should come at the level stated in the offer, so that what the player pays for is what they receive.

Right now ShopMediator parses the pet JSON into a PetVO only to take its id. It builds a model with PetManager.CreatePetModel and then passes petModel.level to PlayerManager.AddPet. Whatever level the offer carries is dropped, and the pet gets whatever level CreatePetModel gives a new model, probably 1. The fix is to keep the parsed PetVO and pass its level to AddPet. I keep using petModel.id so the id still comes from the model, just as it does today. I could instead change CreatePetModel to take a level, but that touches its other callers and isn't needed here.

The test should open the shop in a state where the offer's level is not 1, apparently by pressing T first. It should pull the level out of ShopItemCode, assert it differs from "1", and then check that the saved pet data contains exactly that level.